When the BLE provider's cancellation token is cancelled during the short pause after disconnecting, the found device is never disposed and stays referenced. Cancelling during that pause should end it early, and the device should still be disposed and cleared, so no stale connection lingers.

EnsureDisconnected disconnects the found device through CrossBluetoothLE.Current.Adapter.DisconnectDeviceAsync, then waits two seconds with Task.Delay bound to this.cancellationToken, then disposes the device and sets foundDevice to null. If the token fires during the delay, Task.Delay throws and the dispose and clear are skipped. The doc comment says the exception is then swallowed, probably by an enclosing handler, which leaves foundDevice pointing at a disconnected, undisposed device that later code may try to reuse.

I'll catch OperationCanceledException around just the delay. Cancellation then only shortens the pause, and cleanup always runs. I'd rather not drop the token from the delay, because a cancelled shutdown shouldn't still wait the full two seconds. I'll update the summary comment to match. A test should cancel the token mid-delay and check that the device is disposed and foundDevice ends up null.